Several data services use placeholder local names such as tmp, tmpResult, property1, concept2, flag, class2, request1 and item2 to item4. These make the lookup and mapping logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In the classification tree lookup, the code calls rootNode.FindNode(originalNode) and stores the result in tmp. If that is null, it falls back to the first direct child whose IMultiCatalogedItem has originalNode as its GroupPropertyOwner. It then copies tmp into tmpResult only to test it for null and map it with MapNode, returning an empty ClassificationTreeNode when nothing is found. The copy adds nothing, so I call the variable foundNode and return from it directly. I keep the null-check-then-assign fallback as it is rather than switching to a null-coalescing form, so the review stays a pure rename. The same kind of placeholder naming shows up in the element, concept-security, all-part-sizes and concept tree services, so I give those locals descriptive names too.

The null-to-empty-node path and the fallback order must not change. Existing tests around tree-node lookup should keep passing unchanged. A test that pins down the multi-cataloged fallback would still be useful.